Two API-level guards in the Android TV focus setup compare the SDK version against a bare cast integer, 26, before disabling the default focus highlight. This reads poorly and likely confuses the platform-compatibility analyzer. Express these checks in the platform's own named version terms without changing behaviour.

Two places, the flyout item setup and the toolbar navigation button setup, disable `DefaultFocusHighlightEnabled` behind the check `(int)Android.OS.Build.VERSION.SdkInt >= 26`. One comment already notes that the property exists only from API 26, so the guard is correct in intent. The cast to int hides that meaning, though. It is also a form that the Android platform-compatibility analyzer probably does not recognise as a guard, so the property access may still be flagged. Comparing `SdkInt` directly against `BuildVersionCodes.O` states the same threshold as a named enum value and keeps the comparison within the enum type.

I could use `OperatingSystem.IsAndroidVersionAtLeast(26)` instead. But the codebase already uses `Build.VERSION` here, and the enum keeps the change minimal and consistent at both sites. O is API 26, so behaviour is identical: the highlight stays enabled below 26 and is disabled from 26 upward. Nothing else needs to change. A check that the build raises no platform-compatibility warning at these two spots is enough to pin this down.